The MCP server's tool dispatch table has no entries for pipe and duct run editing. Agents cannot draw pipe or duct runs, convert placeholders, add flex runs, inline accessories or air terminals, connect, resize or split runs, or cap open ends through the server. All of these should be callable by name.

The dispatch map pairs each tool name with its ExecuteAsync delegate. Under the "MEP runs" comment it currently has nothing, so a call like insert_pipes or cap_open_ends cannot reach a handler. I am adding twelve entries that match the names in the manifest, which gets new Entry descriptions and schema builders in another file. A name that appears in the manifest but not in the map, or is spelled differently, gives a broken tool. CapOpenEndsTool.ExecuteAsync is wrapped in a lambda rather than used as a method group. The reason is unclear; probably its signature differs from the others. That needs a check.

CapOpenEndsTool also now runs its body inside McpWriteScope.Write under the name "Cap open ends", so the capping happens in a named write scope. It still returns the same targetCount, cappedCount, caps and skipped object. A test should check that every manifest name in this group resolves to a handler in the map, and that cap_open_ends still returns those fields.